The switch-string matrix CRC is off by one byte. Each entry's checksum is meant to cover its priority byte and the whole switch string. In practice it stops one byte short, so a change to the last string byte goes undetected. Separately, when a row is cleared because it has no schematic entry, its string is reset but its old checksum is kept, and the row no longer validates. Every entry's CRC should cover priority plus the full string and always match the current contents.

Where the matrix is built and where a single row index `_idx` is refreshed, the code fills a `tmp` buffer with the priority at index 0 and the `sw_str` bytes after it. It then calls `CrcTool.CRC16ArrTable(tmp, data[i][j].sw_str.Length)`. The buffer holds one more byte than `sw_str.Length`, so the last string byte is left out. The existing comment spells this out: with a length of 66 the CRC covers the priority and the first 65 string bytes. The fix is to pass `sw_str.Length + 1` at both call sites and to update the comment so it says all 66 string bytes are covered.

The clearing branch has a second problem. When a cell has no schematic entry, `sw_str` becomes `COMM_MX_SW_STRING_TERMINATOR` followed by zeros, and the comment says priority and crc are left as they were. The stale crc then no longer matches the bytes. I'll keep the priority unchanged, copy priority and `sw_str` into a buffer of `sw_str.Length + 1` bytes, and recompute the crc with that same length so it agrees with the other two sites. The recompute belongs inside the `sw_str != null` guard, because a null string has nothing to checksum.

Any receiver or stored data that checks these CRCs with the old 66-byte span will now disagree, so the consumer side probably needs a look. A test should pin three things. Changing only the final `sw_str` byte must change the crc. A cleared row must carry the CRC of priority, terminator and zeros. The full-matrix path and the single-index path must produce identical crcs for identical contents.